The public accessor on SaveManager that reports how many free invisibility powerups are saved is misspelled ("Invisbility"). It should be spelled correctly so callers and tests read clearly and search finds it. The behaviour must stay exactly the same.

SaveManager exposes GetFreeInvisbilityCount, which just returns saveData.freeInvisibilityCount. The backing field is already spelled correctly, so only the method name carries the typo. That name mismatch makes grepping for "Invisibility" miss the accessor. Callers include UIGameLoadingPanel, which checks the count before granting a free invincibility powerup, and several test files that assert on the count after game-over chests or mode switches. I'm doing a plain rename rather than adding a correctly spelled wrapper next to the old one. Keeping both names would leave the typo alive and give two names for one thing. Since this is a method on a MonoBehaviour called directly from C#, every call site has to change together or the project won't compile.

This test file makes two such calls, in the Solo/Classic check. In Solo mode it expects the count to stay at 1. In Classic it expects the count to drop to 0 and the invincibility powerup to be active. I'll update both calls. I'll also search the whole project for any other references to the old name, including Unity inspector or event bindings that might hold it as a string. Nothing about the return value changes, so the existing assertions are the right check. Once everything compiles and passes unchanged, the rename is confirmed to be purely cosmetic.